The API3 wrapper layer is meant to give callers their own set of enumeration types, so code written against API3 does not need to reference or import the enums of the underlying DalleVex.API interfaces. Today the wrapper members still hand those enum values straight through. Once API3 has its own enums for measurement types, operating modes, input selections and the like, these members no longer build. Every API3 property and method that takes or returns one of these enums should work with the API3 type and still reach the same underlying setting or call.

Right now the wrapper class forwards enum-typed members directly to `Instance`. `ActiveMeasurementType` returns `Instance.ActiveMeasurementType` as is. `OperatingMode` reads and writes `Instance.OperatingMode` without conversion. `GetInputSampleRate` passes its `TelviRixInputSelection` argument straight through, and the four `AddMeasurement` overloads that take a `MeasurementType` do the same. That only compiles while the enum named in the API3 signature and the one the underlying interface expects are the same type.

The need comes from giving API3 its own `MeasurementType`, `TelviRixOperatingMode`, `TelviRixInputSelection` and related enums. C# has no implicit conversion between two distinct enum types, even when their members match. Each boundary crossing therefore needs an explicit conversion in both directions. Going down, I convert to the fully qualified `DalleVex.API` type. Coming back up, I convert to the API3 type.

I am going with plain enum casts and not per-member switch mappings. A cast costs nothing and keeps each wrapper member on a single line, which matches the existing style of the file. It depends on the API3 enums keeping the same underlying numeric values as their `DalleVex.API` counterparts. That is the main risk. If a member is reordered or inserted in only one of the two enums, a cast maps it to the wrong value, and neither the compiler nor the runtime complains. A switch would catch that, but it means a lot of code to keep in sync across every enum. Keeping the values aligned, and checking that with a test, looks like the better trade. A related edge case: a value the underlying layer returns that has no API3 member still passes through the cast as an unnamed number. It does not throw.

The same treatment applies well beyond this file. The instrument-info wrapper passes `HwModel`, `TelviRixOption` and `MeasurementType` values through. The generator wrapper passes `OutputChannelIndex`. The measurement wrappers pass `MeasurementType`, `SourceDataType` and `NumberOfGraphPoints`. The analyzer-settings wrapper passes reading rate, filter tuning, bandwidth, selectivity, trigger channel, trigger input and slope values. All of these need the same casts. Other wrapper files probably still forward enums directly and need a look, and the compiler will point them out.

Members that already use ints or strings, such as `ActiveMeasurementIndex` and `ActiveSignalPathName`, keep their current bodies. Only the enum-bearing ones change. The `BenchMode` property keeps wrapping `Instance.BenchMode` as it does now.

A test should pin down, for every API3 enum, that each member's name and numeric value match the corresponding `DalleVex.API` enum. That way a drift between the two is caught before a cast silently mismaps. It would also help to check one round trip through a setter and getter, such as `OperatingMode`. It should also check that `AddMeasurement` with a given API3 `MeasurementType` produces a measurement whose reported type matches what was asked for.